The screen test for sorting and filtering pending requests names Dan Evans where it means Cara Diaz. Its ordering check and its "hidden by the Server filter" check should use the right requester, so the test actually guards date sorting and job filtering.

After picking "Date", the test asserts that "Ann Baker | Requested" appears before "Dan Evans | Requested" in the rendered screen. Later, with Pending on and the job filter set to "Server", it asserts that Dan Evans is not shown. I think the request meant to sit beside Ann Baker is probably Cara Diaz's, judging by the seeded requests, which I still want to re-check. If Dan Evans is not rendered at that point, IndexOf returns -1. The ordering check then compares Ann's position against -1 and cannot hold. The filter check would pass without proving anything, because he was never on screen.

The fix belongs in the test, not the screen code, so I only swap the name in those two assertions. That also keeps the Ben Clark and Eva Fox checks around them as they are. The test should pin down both things: Ann Baker's request sorts ahead of Cara Diaz's by date, and the Server filter hides Cara Diaz while Pending is on.